The VIMIS client component still builds its list commands and process keys from the old entity-name members. For the registers it uses siEntityName on VIMIS_REGISTER_AKINEO, _ONKO, _SSZ, _PROF and _INFECT. For the register and consolidation-setting entities it uses OD.EntityName. Other client components in the AKUZ client are moving to the _Entity member of each generated entity class, and this component should do the same. The goal is one way of naming entities across the client, and a component that keeps building once the older members go away. The menus, captions and which process keys are registered must not change.

Right now the component fills the "Регистры ВИМИС" command collection with one genListCommand per enabled register (akineo, onko, ssz, prof, infectDis). It passes each register class's siEntityName. When settings is on, it builds a StandardListFormParameters whose Entity is VIMIS_CONSOLIDATION_SETTING.OD.EntityName. GetProcessKeys registers OpenForm for VIMIS_REGISTER and VIMIS_CONSOLIDATION_SETTING, plus QueueConsolidatedInfoRefresh for VIMIS_REGISTER, all through OD.EntityName. So this one file reaches the entity identifier in two different ways, siEntityName and OD.EntityName, and neither is the _Entity member the other components are now using.

The neighbouring components are switching from EntityName to _Entity on their entity classes, for example QUOTA_RULE, EVENT_BASE and TREATMENT_DISEASE_TEMPLATE. I'll bring this file in line by using _Entity everywhere. I'm not adding a local constant or a helper. The point is uniformity with the generated member, and an extra indirection would only be one more spelling to migrate later. The register subclasses should probably expose _Entity the same way VIMIS_REGISTER does, but I still need to check that each one resolves to its own entity name and not to the base class's. If it resolved to the base name, every register menu would open the same generic list.

I'm leaving the rest of the file alone. Captions, the MultiSelect flag, the conditional guards, and the loop over CARD_NOTE.CardNoteEntities all stay as they are. Other components in the same effort are also renaming ClientCommands.OpenForm to PriteTra.Processes.UI.OpenFormProcess.Name. This file uses CommandStrings.OpenForm, and I'm not changing that here. I should check separately whether CommandStrings.OpenForm still matches what the new open-form dispatch expects, because a mismatch would silently stop these keys from matching.

A test should pin down three things. First, each register command is created with that register's own entity string, and the consolidation-setting list uses the consolidation-setting entity. Second, GetProcessKeys still returns exactly the three entity keys above, with the same process names, alongside the per-card-note keys. Third, the _Entity values equal what siEntityName and OD.EntityName returned before, so existing routing in Prepare and the server keeps matching.